The game mode controllers all derive from BaseClassGameController, but the base class declares almost none of the members they implement. Code that holds the generic type, such as the central GameController with its currentGameModeController, cannot call pause handling, retry and next-level flow, trigger and ring hits, message display or the completed and lost screens without knowing the concrete mode. The base class should declare these Unity messages and hooks so every mode can override them and the shared code can call them through the base type. Where a mode does not implement a hook, the call should safely do nothing.

Today BaseClassGameController has only a handful of virtual members, such as disableComponents, so each concrete mode controller defines Awake, Start, Update, OnGUI, DidPause, OnRingHit, triggerNextLevel and the rest as its own methods. Those methods are reachable only through the concrete type. The new GameController keeps currentGameModeController and previousGameModeController typed as BaseClassGameController, so it and probably other shared code need these calls to dispatch through the base class.

I plan to add public virtual declarations for the Unity messages and every hook the modes override. Most get empty bodies. OnCameraReachedTargetViewPosition is an IEnumerator and gets yield break. MultiplyRectBy gets a real default that scales x, y, width and height by the factor. GetApplicationState returns the existing applicationState field. I could make the class abstract with abstract members instead, but then every mode would have to implement every hook, including ones it never uses, such as the cannonball mode's ring hits. Virtual no-op defaults avoid that. MenuScreenBaseClass gets the same kind of treatment for the menu screens.

The main side effect is on the subclasses. Each one that already declares one of these methods has to be marked override, or the compiler warns that it hides the base member and calls through the base type hit the empty body. A signature that differs, whether by parameter type or by return type such as Start as a coroutine, also needs checking. Unity still calls Awake, Start, Update and OnGUI on every instance, so the empty virtuals add a small per-frame cost on modes that do not override them. A test should check that a call through a BaseClassGameController reference, such as DidPause or OnRingHit, reaches the mode's override. It should also pin down MultiplyRectBy's scaling.